Working with the visual-tree helpers is clumsy today. Every lookup has to be written as a static call on the helper class, with the element passed as the first argument, so code reads inside-out: walking to an ancestor, finding a visual child, checking parkability, or getting an element's editable property. Callers want to invoke these helpers directly on the element, the way other WPF-style utilities read. Existing static calls must keep compiling and behaving exactly as before, with no change to search order, null handling or exceptions. The aim is readability and discoverability through IntelliSense on the element itself.

The helper class exposes a family of public static methods whose first parameter is the element being inspected. GetAncestor<T> and its predicate overload walk up from the parent. GetLogicalAncestor<T> does the same through the logical tree from a FrameworkElement. GetVisualChild<T> has a depth-first form and a form that takes a predicate and a SearchOrder. GetEditableProperty and HasEditableProperty work on a DependencyObject, and IsParkableElement works on a Visual. All of them can only be called as ClassName.Method(element, ...), which is the friction the request is about.

I want to add the this modifier to the first parameter of each of these methods. That gives extension-method syntax while keeping the static form fully valid, so existing callers compile unchanged and nothing inside the method bodies changes. The class must be static and non-generic for C# to accept extension methods. It probably already is, because all its members are static, but I still need to check the class declaration before relying on that. I am not creating a separate wrapper class of extensions, because that would duplicate every signature and leave two sources of truth.

The risk is overload resolution and visibility. The methods extend very broad types: DependencyObject, Visual and FrameworkElement. Once the namespace is imported, they show up on every element, and an instance method with the same name on some type would take precedence over the extension. That only matters for call sites that switch to the new syntax. Null receivers still reach the method body. GetEditableProperty and HasEditableProperty already handle null, and IsParkableElement already checks for a null element. The generic methods still need an explicit type argument when called, since T is not inferable from the receiver.

Other files can optionally move to the fluent syntax, and I will need to check that this compiles cleanly wherever the namespace is imported. A test should call each method in both styles on the same small visual tree and assert identical results. The tests should also confirm that GetAncestor never returns the starting element itself, and that a null receiver gives null or false for the editable-property helpers.